When a GID encoding carries a multi-byte offset, the Offset value comes out wrong. The offset bytes are summed, so 0x01, 0x02 gives 3 instead of 258. Offsets wider than one byte should be read as a proper big-endian number, most significant byte first.

In CGIDEncoding's Offset getter, the loop from index 3 up to SubstructureLength adds each byte into Offset. That is only correct for a one-byte offset. The comment there even documents the summing behaviour, saying 0x01, 0x02 gives 3, and -3 when byte 2 is 0x80. That is not a positional reading of the value. The fix is to accumulate by shifting: Offset = (Offset << 8) + Substructure[i]. I considered reading the bytes least significant first, but the intent is most significant first, so the shift-and-add order matches the byte order. The sign handling through Multiplier stays as it is. The comment needs rewriting to show 258 and -258. I should probably check whether the accumulator type has room for the widest offsets the format allows.

For the test, I'll build a CGIDEncoding through Activator with nonPublic set to true. I'll then set m_Encoding by reflection to a 16-bit unsigned encoding with sign byte 0x80 and offset bytes 1, 2, and assert that Offset is -258. That pins down both the byte order and the sign.